After a right answer in the MyBiz game, the level-up check counts that question's score twice. Players can reach the next level, and see the level-up, before their balance actually qualifies. Level promotion should reflect the real total after the answer.

Right now, for a correct answer, the code first adds selectedGameCategory.gcc_score to AppContext.UserGameStats.total_score. After updating the answer counters, it calls MyBizGameUtils.GetUserNextLevel with the stats and selectedQuestion. That helper adds the question's score itself, so the points for this answer enter the computation twice. A user just below a threshold can be promoted early.

I could drop the extra addition inside GetUserNextLevel. But that helper may have other callers that rely on it, which I'd still need to check. Instead I ask for the next level before the balance changes, and only when is_correct is 1. For a wrong answer newLevel is 0, so the existing "newLevel > current_level" comparison never promotes, and the level still only rises. A test should answer right with a score that lands just short of a threshold and assert no level-up. It should also check that a wrong answer never changes current_level.